The form's code carries leftover noise that makes it harder to read and maintain. There is a CultureInfo constructed and thrown away, explicit double casts around a simple halving, and a temporary string that is assigned once and used once. The code should be cleaned up so that it says what it means, with no change to behaviour.

Before the language choice is read from Properties.Settings.Default, the startup code builds a CultureInfo for the invariant culture and discards the result. Nothing reads it, so it has no effect on which culture is chosen afterwards, and I can drop the line. In the exposure-time handler, trackBarExpTime.Value is cast to double and divided by a double 2. Writing the divisor as a double literal, 2d, already forces floating-point division, so 3 still gives 1.5. The version label builds _ver and then copies it into labelVerVal.Text. I can assign the concatenation directly; the text stays "Version major.minor.build".

This is a readability pass like the ones in the neighbouring guiding and imaging files, so I am not restructuring anything. The one real risk is integer division. If someone later "simplifies" 2d to 2, odd trackbar values lose their half second. A test should pin an odd value, for example 3 giving "1.5", and check that the version label text is unchanged.